In the NETExtnLoader code, some checks and returns first park their value in a single-use local, like a Boolean for the Guid.TryParse outcome or an Object for the unwrapped COM instance, and then test or return it. This adds noise. Inline these so the code reads directly, with behaviour unchanged.

Right now the Guid lookup stores the result of Guid.TryParse in a Boolean called success and then checks !success to return null. In two places, the COM instance creation unwraps the ObjectHandle from Activator.CreateComInstanceFrom into an Object called result and then returns it at once. None of these locals is used again, so they only lengthen the code. The assembly-resolve handler in the other file does the same thing with File.Exists, and I'm tidying it in the same pass so the style stays consistent.

I'll put the call straight into the if condition and return handle.Unwrap() directly. Unwrap stays inside the try, so a failure still falls into the catch and returns null to the native caller, as the comment says. The parsed out-variable stays declared beforehand because later code uses it. There is no new behaviour to test. The existing cases are enough: a malformed GUID returns null, and a failing construction or unwrap returns null.